The server's game-object code has warnings and clutter. `SetAction` stores the previous action in a local that nothing reads, and the running-speed code has casts that change nothing. The same goes for the IR midpoint cast in the input code. I want these removed so the build stays clean and the code is easier to read, with no change to game behaviour.

In `SetAction`, `prevStatusAction` is assigned from `Action` and never used again. The method sets `currentAction`, records `oldAnimationSet` and switches on the new status without reading the local, so the local can go without any effect. In the button-driven speed code, the clamp compares against `RunningSpeedMax / (float)numOfControllingPlayers`, but the very next line assigns `RunningSpeedMax / numOfControllingPlayers` without a cast. `RunningSpeedMax` is probably a float, which makes the cast redundant, but I still need to confirm its type. If it were an integer, dropping the cast would quietly switch the comparison to integer division. In the Wiimote tilt path, `x` and `y` are floats, so `x * x + y * y` is a float that `Math.Sqrt` widens to double anyway. The explicit `(double)` adds nothing there.

The input file has the same kind of redundancy. In `(int)(wiiData.IR1X + wiiData.IR2X) / 2` the cast applies only to the sum. If `IR1X` and `IR2X` are ints, which seems likely but is worth checking, that cast is a no-op. Otherwise removing it would not compile. I'm keeping the cleanup purely cosmetic and not reworking the speed clamping. A check should confirm that the clamped running speeds and the IR x midpoint come out identical for the same inputs.